Starting learn mode for a second song in the same session is broken. The learn position is not reset, so the new song resumes wherever the previous one ended instead of at its second entry. Every learn session should start fresh, the same way the first one does.

The field p tracks the learn position. It is initialised to 1 at declaration because LearnStart highlights index 0 itself and LearnUpdate carries on from the second entry. After that, p only advances. When a learn run finishes and the menu comes back, learnStart is false again, but p still holds the last position. LearnStart sets learnStart, activeMenu and filepath, but it never touches p. So the next song probably reads from a stale index, or past the end of the shorter song. The real fault is that initialisation happens only once per object instead of once per session.

The fix is to reset p to 1 inside LearnStart, next to learnStart = true. That way the start state is set in one place rather than cleaned up on every exit path. The doc comment should then say that LearnStart sets p to the second entry. In the song mode test, once the first run ends, I start learn again. The test checks that the first note is highlighted and, after hitting it, that learnStart is true and p is 2.